The business process animator misbehaves when it runs on several nodes. A node can animate a record that another node has already advanced, because it works from a copy it read before it took the lock. Failures are logged only at Verbose. The failing record keeps its place as the oldest, so it is retried on every poll and blocks everything behind it. I want duplicate processing avoided and failures clearly visible. A failing record should be pushed to the back of the queue so the others still get processed.

Today the animator chooses an entity, the oldest non-completed one matching the predicate, and enters the animation path holding that copy. It then takes a row lock and works on the copy. Another node may have animated the same record between the first read and this point. If so, the copy is stale and the record is no longer the oldest. The catch block logs at Verbose and does nothing more. The record's LastModified stays as it was, so the same record stays at the front, and the next poll probably hits the same failure.

To fix the race, I re-run the same query inside the protected section, with the same non-completed filter, predicate and LastModified ordering. I compare the Id of the result with the id I already have, using EqualityComparer<TTKey>.Default because TTKey is generic. If the result is null or a different record, another node got there first. I log at Verbose and return, skipping this interval. If the ids match, I replace entity with the fresh copy. Re-querying rather than reloading by id matters here, because the record must still be the oldest for this node to be the right one to act on it.

On failure I log at Error with the type and id. Then I load a fresh copy with GetAsync, call BumpLastModified with the current clock time, and save it. I reload instead of bumping the in-memory entity so that a half-animated or stale copy is never written. The bump can also fail, so it has its own catch that logs and swallows the error. A test should cover three cases. When another record is now the oldest, the animation is skipped. A thrown exception leads to an Error log and a later LastModified on the stored record. A failure while bumping is swallowed and does not stop the loop.